When the device has no connectivity, the route lookup for a day and shift (and the other service calls) does not show the friendly "Se ha perdido la conexión a internet" message, so users get a raw error. Each call's HTTP client also lingers after the call. Offline failures should map to the friendly message, and the clients should be released.

GetRoutesOfDay creates an HttpClient, never disposes it, and catches only WebException to turn it into the connectivity message. HttpClient does not normally throw WebException, though. A failed request probably surfaces as an HttpRequestException, with a SocketException somewhere in its inner chain. So the connectivity catch is likely dead, and offline failures fall through to whatever handles other exceptions further down. I'll keep the WebException case. I'll also match any exception whose GetBaseException() is a SocketException, using an exception filter. That targets network-level failures without catching every HttpRequestException, so a bad HTTP status still takes the existing "Hubo un incoveniente" path.

I'll declare the client with using so it is disposed when the method ends. A shared static client would reuse connections better. But the client in GetMenuOfDay sets DefaultRequestHeaders per call with the user's token, so per-call disposal is the smaller, consistent fix across all the services. The same two edits apply to every service method. A test should check that a SocketException wrapped in an HttpRequestException yields the connectivity message, and that other failures do not.